The CCTV timestamp test in WorldTests breaks on machines whose culture uses a date separator other than "/". The label always has a "dd/MM/yyyy" date, but the expected string follows the local culture, so the test fails there. It should pass under any system locale.

The test reads the CCTVTime label and first checks it against a regex that requires literal slashes between day, month and year. It then checks that the label starts with DateTime.Now.ToString("dd/MM/yyyy"). In .NET format strings, "/" is not a literal. It is the culture's date separator, so under a German or similar culture the expected prefix becomes something like "05.03.2024" while the label still has slashes. The test then fails for reasons that have nothing to do with the game.

I plan to quote the slashes as literals ('/') and format with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Quoting alone fixes the separator. The invariant culture also guards against other culture quirks, such as a non-Gregorian calendar changing the year. I'm choosing this over rewriting the assertion with the regex because it keeps the check that the date matches today. One edge remains: if the test runs across midnight, the date could differ, but that was already true. The label's own formatting code probably has the same culture problem and still needs a look. It should produce slashes no matter the locale.